When a present-box mail carries an item the player already holds at its cap, the mailbox opens it anyway. In the login-bonus run, "receive all" hands out the Training Cone along with the money, and nothing stops the count from going past CSDEF.USER.ENHANCE_ITEM_MAX (99,999). The game should refuse such a mail instead. Opening it alone should show "所持数の上限を超えるため、受け取れません。". "Receive all" should still hand out the other presents and then show "所持数の上限を超えるため、受け取れないプレゼントがあります。". The capped mail should stay in the box, and the held count should stay at 99,999.

The login-bonus job plays a fresh account through the tutorial and past the login bonus and the special login bonus. It then opens the present box, takes one mail on its own, and uses "receive all" on the rest. Today the bulk text reads "Training Conex1\nマネーx1000". That means the cone mail is opened with no check of how many the player already holds. Nothing in this run ever brings an item near its limit, so the cap path is never exercised. The backing logic probably never checks the cap at all. I still need to confirm that where mail receipt is handled.

The game has two distinct refusal texts. "受け取れません" is for a single mail. "受け取れないプレゼントがあります" is for a bulk receipt that leaves something behind. So the behaviour to reproduce is not a blanket failure. A single capped mail is rejected outright. A bulk receive grants what fits, skips what would overflow, and reports the skip with the second text. Refusing the whole bulk action would contradict that second message, so I keep the partial grant.

For the test I use the existing debug call, DebugWscs2.User.AddItem, to give the player 99,994 Training Cones (ItemCatId 3, ItemId 2) right after the tutorial. The intent is that the player sits exactly at 99,999 when the mailbox opens, though 99,994 plus the special login bonus's single cone comes only to 99,995. I need to check that count against what the bonus actually grants. The final assertion on 99,999 is what pins it down, so if the arithmetic is wrong, the test fails loudly.

The flow becomes longer. First I open mail 2, the cone, on its own, wait for _objMessageError, capture the screen, and close the error with OnClickCloseErrorMessage. Then I open mail 1 alone as before and check its single text, "マネーx5000". Then I bulk-receive, confirm with _buttons1, and close the second error. The bulk text should now be just "マネーx1000", and no single text should appear in that stretch. Each error text is asserted only in the lines after the action that triggers it. That keeps the single-mail message from satisfying the bulk check.

Edge cases matter. The check should be "would exceed the cap", not "is at the cap". For a one-item mail those are the same here, but the logic probably has to compare held count plus mail count against the maximum. The bulk path also has to leave the refused mail unopened, not mark it read or consumed. So I assert that _txtAllMailNum shows 1 afterwards and that the remaining loop item is named Training Cone.

Finally I want the server's view, not the UI's. I clear _ssid and call GetMyInfo, which probably forces a fresh session so Work.User reflects stored state. Then I assert that Items[3][2].ItemNum is 99999u. That catches a client that shows the error while the count still moves. Any server-side or emulator code that handles mail receipt and the error codes behind these two messages must change along with this test. I need to look at where those live.